Door destination shuffling in the randomizer handles each door record's destination as two separate pieces: a 4-byte value at offset 6 and a 1-byte style at offset 10. Each piece is read and written on its own in both the old-style full shuffle and the pairwise side swap. This is repetitive and easy to get out of step. Please treat the five trailing bytes of a door record (Y with direction, X, and style) as a single unit wherever destinations are moved between records. The shuffled output should stay the same in meaning.

Right now oldRandomizeDestinations builds two parallel lists, one of 4-byte destination values read with GetValueFromROM at record+6 and one of 1-byte styles at record+10. It shuffles an index list and writes both back through PutValueIntoROM. The pair-swapping loop does the same dance by hand, with eight ROM calls per swap. The destination and style are adjacent (bytes 6–9 and byte 10), so they form one contiguous 5-byte block. Splitting it forces the code to keep two reads and two writes in sync. It also pushes the bytes through an int conversion for no reason.

I'll add a small helper pair that seeks to record+6 and reads or writes exactly 5 raw bytes. Handling them as byte[] means there's no integer packing at all, and byte order and sign can't go wrong. With a list of byte arrays I can shuffle the list itself directly instead of shuffling an index permutation. Shuffle is probably generic over List<T>, since it already takes a List<int>, but that is worth confirming. In the swap, I read a's block first, then copy b's block into a, then write the saved block into b. That order is safe because the saved array is a fresh copy and not a view into the file.

One edge case: f.Read can in principle return fewer bytes than requested. For a ROM file and offsets that are already valid this shouldn't happen, but it is worth keeping in mind. A test should check that every record's 5 bytes after the shuffle are a permutation of the original blocks. It should also check that a swapped pair exchanges all five bytes, style included. Bytes outside offsets 6–10 must stay untouched.